The student controller no longer builds against the current platform and academics libraries. Other controllers have already moved to the renamed result helper, repository access and permission actions, and campaigns now expose their name and dates differently. The student endpoints still use the old forms. Enrolment access grants, the single-student fetch and the per-student campaign listing need to work again with the current APIs. Their observable behaviour should stay the same: a student still gets read access to their own record, and campaigns are still listed by name with their start and end dates.

Enrolment grants the student's own account access through `_authz.Grant(entry, account: entry.AccountId, EntityAction.Detail, token).NoThrow()`. `Get` returns `Ok(...)` around an eager load of the student with avatar and profile image. The campaign listing reads `_context.Set<Campaign>()` without tracking, filters by `EntityId == studentId` and orders by name. Each campaign is projected into a `CampaignModel` with `Name = camp.Name.Value`, `StartDate = camp.DateFrom` and `EndDate = camp.DateTo`. Every one of these touches a shape the libraries have moved away from.

The cause is platform-wide renaming, not a logic fault. The sibling enrollment controller now returns `OkAt(...)` for single results and queries other sets through `_repository.Of<T>(true)`. The permission action the grant intends is read access, which is now spelled `EntityAction.Read`. The campaign entity exposes `Name` directly, and its dates are `StartOn` and `EndsOn`. Since I reach them through `?.DateTime`, they are probably nullable offset-style values. `CampaignModel` now takes `StartOn` and `EndsOn`. So the fix is to follow those names. I keep the existing flow and the `NoThrow` on the grant, so a failed grant still cannot undo an enrolment that is already saved.

For campaigns I could have kept `_context.Set<Campaign>()`. I use `_repository.Of<Campaign>(true)` instead so the query goes through the same entry point the other controllers use. That keeps data access consistent and may well be what the base class expects now. I keep `AsNoTracking`, the `EntityId` filter and the `OrderBy(camp => camp.Name)` unchanged, so the listing stays stable. Several imports become unused, or probably point at namespaces that have moved: definitions, classes, fee models and view models, operations, school and contact view models, and security policies. I drop those rather than leave dead references around.

Edge cases: a campaign with no start or end date now yields null in the model through the null-conditional `.DateTime`, so no exception is thrown. Whether consumers of `CampaignModel` handle null dates still needs a look. Projecting `Name` directly assumes the new property is already the display value, or converts implicitly. I should confirm that. I also need to check that `OkAt` produces the same 200 response shape `Ok` did, including when the eager load finds nothing. The enrollment controller does pass a possibly null value to `OkAt`, which suggests it tolerates that.

Tests should pin down several things. After enrolment, the grant recorded for the student's account is read access, and a failing grant still leaves the enrolment saved. `Get` returns the student with avatar and profile image loaded. The campaign listing returns only the student's campaigns, ordered by name, with start and end dates carried through and nulls preserved.